The garage test fixture currently builds only a car loader and a game script. It has no garage places, no lifts and no place bookkeeping, so the car sits nowhere in particular. That leaves mechanic behaviour untested, such as raising a car on a lift or moving a car from a lift to an entrance. The fixture should build a garage scene with real places and lifts, with the car starting on the first lifter, so those mechanics can be exercised.

Right now the fixture's build step registers the inventory item prefab, creates a CarLoader for "car_coupe" with loadOnStart and addInteractiveObject set, creates a GameScript and runs ten frames. Nothing gives the car a ground position or a load place, there is no CarLoaderPlaces, and the script's scene type is never set. Clicking a lifter switch or sending a MoveCar request has nothing to act on. Those code paths probably also check that the scene is a garage.

I'll build eight place transforms in CarPlace order, each named after its enum value and spaced 5 units apart on the x axis so they don't overlap. The enum indices 2 through 4 are the lifts. Each lift gets a CarLifter and a child "#lifter" object with an InteractiveObject, because the click path looks up the object by that name and type. I'll keep the array in a static field so tests can reach the places. The car's ground position is set to the first lifter's place, and I call SetupLoadPlace with the same index. I also add a CarLoaderPlaces that holds the one car and the places, and set CurrentSceneType to Garage. Relying on loading a real scene would drag in much more than the tests need. The tests should check that clicking the lift switch moves the lifter to Middle and raises the car by heights[1]. They should also check that MoveCar to Entrance1 changes the ground position, takes the car off the lift, and moves the occupancy flag from CarLifter1 to Entrance1.